The option dialogs do not agree on shared helpers. This one implements IDialogOutcome, restores and saves its geometry through mdlWinForms, and opens help through HelpBrowser. Sibling dialogs use other interface and helper names for the same jobs. This dialog should move onto the common dialog-outcome interface and the shared geometry and help helpers, so that every dialog behaves the same and the duplicate helpers can go.

winTypeAndMemberReplacements declares IDialogOutcome. In OnOpened it calls mdlWinForms.RestoreWindowGeometry, skipped in design mode. In OnClosing it calls mdlWinForms.SaveWindowGeometry on every close, committed or not. Its help link calls HelpBrowser.ShowTopic with "type-and-member-replacements". The other dialogs are converging on IOutcomeDialog, DialogPositionMemory and HelpLauncher.ShowTopic, which opens the help address plus the topic and falls back to a message when no browser starts. I am changing only the names here. The call sites, the design-mode guard, the save-on-every-close behaviour and the topic key all stay as they are, so the dialog behaves exactly as before.

The class still needs whatever members IOutcomeDialog requires. It probably already has them under IDialogOutcome, but I need to check that. Any caller that casts to or constrains on IDialogOutcome has to move over too. Once nothing else uses IDialogOutcome, mdlWinForms or HelpBrowser, they can probably be deleted. A test should check that geometry saved on close, including on Cancel, is restored on the next open, and that the help link opens the "type-and-member-replacements" topic and marks the link visited.